When I click, release and press again in the property grid within about half a second, the first press's auto-scroll doesn't stop. It keeps running alongside the new one, so the grid scrolls too fast or erratically. Only the latest press should ever drive edge scrolling.

DataGrid_PreviewMouseLeftButtonDown is an async void handler. It sets `selecting` to true, waits 500 ms, then loops while `selecting` holds, shrinking the delay on each pass. The only exit is `selecting` going false, probably in the mouse-up handler. A second press sets it true again, and the body itself reassigns `selecting = true`. So an earlier invocation that is still waiting or looping cannot tell that its press has ended. Both loops keep scrolling.

The smallest fix is a press counter. Each press takes `press = ++m_SelectPress`, and the loop also requires `press == m_SelectPress`, so an older loop falls out on its next check. This is lighter than threading a CancellationTokenSource through the handler. It also needs no locking, assuming the continuation resumes on the UI thread, which is probably the case. The identical handler in the other grid view needs the same field and condition.

A test should cover two cases. A quick release-and-repress before the delay elapses leaves exactly one loop scrolling. A single held press still scrolls and stops on release.